The updater scatters the same literal names across many places: the "Branding" folder, "app.ico", the protocol-handler key under SOFTWARE\Classes, the Add/Remove Programs names for Prod and QA, legacy and current, and several Minerex folder names. Many helper classes repeat these strings. When a name changes with a rebrand, every copy has to be found and edited by hand, and a missed one fails quietly. I want each of these names defined once and used everywhere, with no change in behaviour for install, uninstall or upgrade.

In this registry helper the branding icon path is built from "Branding" and "app.ico" typed inline. The protocol-handler key is written as @"SOFTWARE\Classes\MELTANO-ONE-launcher" in SetRegistryForProtocolHandling, and the same string appears again in DeleteProtocolRegKeyIfExistForLegacyVersion. The root @"SOFTWARE\Classes" shows up in two log messages and in SafeDeleteProtocolHandleRegKey's OpenSubKey call. The uninstall entry name is picked from four literals: "MinerexONE" and "MinerexONE-QA" for the old brand, "MELTANO ONE" and "MELTANO ONE-QA" for the new one. The Prod values come back in the Contains checks in getInstalledVersion and in the lookup that reads DisplayName. The uninstaller, package extraction, the shortcut helpers and the taskbar code repeat the same strings, and the uninstaller passes "SOFTWARE\\Classes\\MELTANO-ONE-launcher" to SafeDeleteProtocolHandleRegKey itself.

The risk is drift. The uninstaller deletes the protocol key by the same path this class creates it under. The version lookups match on the same names that the uninstall-entry code writes. If one copy gets edited and another doesn't, uninstall leaves the key behind, or the installed-version check misses the entry. No compiler error catches either case.

I'll put these values on the shared Constants class and reference them from every call site, this file included. I'm not keeping them as private fields in each helper, because the values cross class boundaries: the uninstaller and this class have to agree on the protocol key. I'm also not moving them into Resources. The file already reads Resources.ProtocolHandleKey and Resources.ProtocolHandleDefaultData, but these are fixed registry paths and folder names, not localizable text, and a resource file invites someone to translate them. So Resources.ProtocolHandleKey stays where it is in the log calls, and only the root literal next to it moves.

Every new constant has to hold exactly the old string, including case and spacing. The Contains matches are ordinal and case-sensitive, and the comment already relies on "MELTANO ONE" being a substring of "MELTANO ONE-QA" so that QA entries match as well. The Prod constants must stay the bare names so that behaviour holds. The QA constants just add "-QA". The legacy cleanup is still gated on versionCur < 6.3.4.0. The environment check against "Prod" and the registry value names such as "DisplayVersion" and "InstallLocation" stay inline; they are not part of this pass.

Beyond this file, the same swap covers the uninstaller's directory sweep ("Packages", "Minerex Calleria", "Minerex ONE 5.0", "Minerex ONE", "RDC"), the branding extraction, the restart-executable names used during the 6.3 transition, and the start-menu shortcut paths. The constant names should say which era each value belongs to, for example before or after 6.2, so the next reader knows why two folder names are checked. I'll also grep the rest of the project for leftover copies of these literals.

For tests, I'd assert each constant's value directly against the old literal, so an accidental edit fails loudly. One test should confirm that the key SetRegistryForProtocolHandling creates is the same one the uninstall path deletes. Another should confirm that the uninstall-entry name chosen for each environment and brand is still found by the Contains-based version lookup, including a QA entry.